The decode path that raises the data-received and data-received-error events reads each event field twice: once in the null check and again to invoke it. If another thread unsubscribes the last handler between those two reads, the invocation hits a null reference and throws on the receive path. Subscribers can attach and detach at any time, so raising these events must not fail just because a handler goes away mid-dispatch.

Right now the success branch tests eEvent_DataReceived for null together with eRet being OK, then calls eEvent_DataReceived directly. The error branch does the same with eEvent_DataReceivedError. Each event field is read once for the check and again for the call. Delegates are immutable, but the field is not. A concurrent `-=` can set it to null between the two reads, and the call then throws a NullReferenceException inside the receive handling. The method's true/false result and the error event would then be lost.

The fix I want is the standard one. I copy each event field into a local EventHandler once, test that local, and invoke it. The success path still needs both a handler and an OK return code, and it still returns true. The error path still replaces paArguments with a single-element array holding eRet and returns false. The CEventData and CMsgInfo built from bufferIn stay exactly as they are. I'm not adding a lock: that would serialize dispatch and risk deadlocks if a handler calls back into this object. I'm also not using the `?.Invoke` form, because it isn't clear the project's language version supports it. The local copy works everywhere. One side effect is acceptable: a handler that unsubscribes just after the snapshot may still get one last call.

Other places in the class that raise events, if any, probably need the same treatment and still need a look. A test can't hit the race reliably. At minimum it should confirm that, with a subscriber, an OK decode raises the data event once and returns true, and a failed decode raises the error event carrying eRet. With no subscribers, both paths should return cleanly without throwing.